When the object editor is applied to a primitive or text object without changing its size parameters or its text, it still emits a parameter-set or text operation alongside the transform and appearance. The object-edit command has no kind for those operations, so an unchanged edit carries operations it cannot take. Only parameters or text that actually differ from the object's current values should be sent.

Today the operation list is built with an appearance operation, a SetPrimitiveParameters operation for every non-Combined shape, and a SetText operation for Text shapes. Afterwards only a SetTransform equal to source.Transform is pruned. The parameter and text operations are always kept, even when they restate the current values. The object-edit command takes no parameter or text kind, so these redundant entries are probably why a plain appearance or move edit misbehaves. I extend the existing RemoveAll predicate instead of guarding each Add. That keeps the "drop if identical" rule in one place and next to the transform case.

For parameters, source.PrimitiveParameters may be null. I compare against source.PrimitiveParameters ?? CadPrimitiveParameters.ForShape(source.ShapeKind), so an object still on its shape defaults counts as unchanged. This relies on record equality of CadPrimitiveParameters, which I still need to confirm. For text I compare both Text and TextFontFamily. A blank TextContent already falls back to source.Text, so with a blank TextContent only a font change keeps the operation. Appearance stays unconditional. Tests should check that an untouched box or text edit emits no parameter or text operation, and that a changed size or font still does.